The client services no longer build against the current domain and abstraction enums. The batch-correction mapping still names members that these enums no longer define. It compares and assigns BATCH_ADDITION_TYPE.TargetAmount, None, DeltaE and Percentage, and it switches on BatchCorrectionTypeEnum.TargetAmount. The mapping needs to use the members the enums define now and keep its behaviour. Minimal-amount and minimal-variation corrections still clear a target-amount addition. A target total amount still selects target-amount correction. A positive delta-E limit or percentage limit still sets the matching addition type.

Today the service maps a BatchCorrectionTypeEnum onto a BATCH_ADDITION_TYPE. MinimalAmount and MinimalBatchVariation reset a target-amount addition to none. TargetAmount forces a target-amount addition. After that, a maxAdditionDeltaE above 1e-7 switches the type to delta-E and sets the absolute limit. A batchAdditionLimitPercent above 1e-7 switches it to percentage and scales the limit by 100. Each step overwrites the previous one, so if both limits are set, percentage wins. The problem is only naming. The enum in use spells its members in upper case: NONE, TARGET_AMOUNT_CORRECTION, LIMIT_DELTA_E, PERCENTAGE. The domain enum calls the target case TargetTotalAmount.

The fix is to rename the references one for one. I could add a translation layer or aliases, but that would only hide the mismatch. Other mappers in this service area are being repointed to the current members in the same way. I keep the order of the checks, the 1e-7 thresholds and the ×100 scaling exactly as they are. I also leave the existing comment about the unreachable fallback value alone.

I still need to check whether other call sites of BATCH_ADDITION_TYPE or BatchCorrectionTypeEnum.TargetAmount exist elsewhere, and whether any serialized values depend on the old names. Tests should pin down the following: MinimalAmount clears TARGET_AMOUNT_CORRECTION but keeps any other current type; TargetTotalAmount yields TARGET_AMOUNT_CORRECTION; a delta-E limit of exactly 1e-7 does not apply; a percentage limit overrides delta-E and reports the value times 100.